When `GetAllLowestLevelSubcomonents` is given a list of family instances, any instance that has no sub-components comes back twice in the result. Callers that count, tag or process the lowest-level elements then handle those instances twice. Each such element should appear exactly once.

The list overload loops over `superComponents` and calls the single-instance `SubComponentsUtils.GetAllLowestLevelSubcomonents(item, ref result, false)` for each one. The existing summary comment says that this call already adds the root. The loop then checks `HasSubComponents(item) == false` and adds the item again. So a family instance with no nested components ends up in `result` twice. That double add was documented but never wanted.

I could drop the extra add outright. But I would have to confirm that the single-instance overload always adds a leaf root, and the `false` argument may change that behaviour. The smaller fix is to keep the add and guard it with a check that no element with the same `Id` is already in `result`. This covers both cases. It compares by `Id` rather than by reference, in case a different wrapper object for the same element was added. The lookup is linear per item, which should be fine for typical selection sizes. I also need to update the summary comment. A test should pass one instance without sub-components and assert it appears once. It should also check that nested leaves still come out exactly once.